In a new case, the «Цель обращения» combo box in EnumAutoFillMode does not offer the values of the list the case's purpose is actually taken from. For a link to list values, the box shows only the values of the list named like the attribute. That works for attributes such as WORKER.Sex, but EVENT_BASE.EventPerpose is filled by the entities from the DirectionPerpose list, so users get the wrong values or none. The box should offer the values of the list that the entity, or an entity derived from it, really takes the attribute from. Where that cannot be found, it should keep today's rule.

In the auto-fill branch of the combo box, when the attribute's related entity is ENUMS, the code builds a Criterion on ENUMS.sipEnumTypeID → ENUM_TYPES.siaDescription. It compares that against a ConstOperand holding attribute.Name. So the list chosen always equals the attribute's name. The entity code does not follow that convention everywhere. EXAMINATION_BASE.Initialize sets EVENT_BASE.EventPerpose from holder["DirectionPerpose", 5, null]. For a TREATMENT_EVENT the box therefore looks for a list called "EventPerpose" and misses the DirectionPerpose values.

The right list name already lives in the entities' code: a string literal passed to the enum holder's indexer just before the property setter is called. One option is to mark every such property with its list by hand, or to keep a mapping table in the UI. Both duplicate what the code already says and can drift from it. I will derive the name from the methods' IL instead.

I take the owner description plus, if OwnerSet is not null, its derived descriptions from GetDerivedDescriptions(owner, true). I keep only ReflectedObjectDescription entries with a non-null EntityType. Then I scan every declared method, instance or static, public or not. The scan is small. An ldstr (0x72) whose token's top byte is 0x70 records the loaded string. A call or callvirt (0x28/0x6F) to a method token (table 0x06 or 0x0A) is resolved. If it is get_Item on a type assignable to BaseEnumHolder, the last loaded string becomes the "asked" list. If it is any set_ method, I check it against set_<attribute.Name>. On a match, the asked list is the answer. Any other setter clears the asked list, so an unrelated assignment in between cannot carry a stale name forward.

Scanning raw bytes means I sometimes land inside an operand, and resolving a token can fail when an assembly is missing. I catch those exceptions and move on. Methods without a body give an empty array. The loop runs while i + 4 < il.Length, so reading the four-byte token never goes out of bounds, and it stops as soon as a name is found. The owner comes first in the sequence, so its own code wins over derived entities. If nothing matches, I fall back to attribute.Name, which keeps WORKER.Sex and similar cases as they are.

Reflecting over whole entity types on every fill would be wasteful. I cache the result per IAttributeDescription in a static dictionary, fallbacks included. A lock guards it because boxes may fill from more than one thread. Only the ENUMS branch calls ListName, so other related entities still get a null condition. I also update the class summary and the inline comment so they no longer say the list is the one named after the attribute.

A test should pin down the real case. It creates an ENUM_TYPES whose Description is ENUMS.DirectionPerpose.Class and saves an ENUMS value with code 41 in it. It then binds a DbcComboBoxTbl with EnumAutoFillMode to EVENT_BASE.sipEventPerpose on a new TREATMENT_EVENT and refreshes. Code 41 must be among the items. That checks that the derived entity's IL is searched and that the DirectionPerpose list is chosen over the attribute's name.